When the kill-devil config entry 1 is missing, opening the kill-devil boss page (tab 123602) throws in TumoBossPanelView before its buttons are hooked up, so the help button stays dead. The page should open cleanly and stay usable without that entry.

In TumoBossPanelView's setup, after the 3D model helper is pooled, the code calls ShowModel(DB._model) and only afterwards checks whether DB is null. When there is no config 1, DB is null and reading _model throws there. The guarded block that follows never runs, and neither does anything after it that wires up the buttons. The help button's listener ends up unset. The fix is to move the ShowModel call inside the existing DB != null block, next to SetUI and CreateDropItems. That way the model, like the rest of the config-driven UI, is simply skipped when there is no config. I don't want to add a second null check or a default model; the guard is already there and just came too late.

The test goes in the world boss nation tests. It saves config 1 from JsonDB, removes it from KillDevilCfgDBDict, and clicks tab 123602. It then finds the tumobosspanel's TumoBossPanelView and puts the entry back right away so later tests are unaffected. It asserts that no script exceptions were logged and that the help_go listener's onClick is not null.